Several park behaviours are wrong today and should be pinned by the park tests. How fast the player turns depends on the frame rate, so the same stick input gives a different heading on a fast or slow machine. If a ride is left early, its scheduled auto exit still fires later and cuts a ride entered again short. On a swing, the player should end up at the seat, not short of it. The aggressive animal's idle, chase and attack sequence has no test at all. Each of these should behave the same every time, whatever the frame rate or the earlier play.

Turning: at the normal step, half a second of full stick already lands the player's heading between 300 and 320 degrees. I want a further quarter second run at a 0.01 step to carry it to between 330 and 340, so the same time at a finer step gives a matching amount of turn. That only holds if the turn rate is scaled by delta time. The fix to the player's turning is in other code and still needs a look. The city monster gets the same check, so whatever change makes turning frame-rate independent has to cover both movers.

Rides: ThemeEnterControl.Exit can be reached by the button or by the call scheduled on entry. Nothing drops the scheduled call when the button is pressed, so it can fire during a later ride. I prefer cancelling the pending "Exit" inside Exit itself over tracking a flag or a coroutine. Both routes end up there, and cancelling when nothing is scheduled does no harm. The test enters, runs one second, exits by hand, and waits 1.1 seconds to confirm the ride is off. It then re-enters and checks the ride is still playing after 2.4 seconds and stopped after 2 more. A stale call would have ended that second ride early.

Swing: step 3 of SwingControl compares the player's position with TargetPos. But TargetPos is flattened so the player faces the right way, and a player moving toward the seat's real height may never come within 0.1 of it. I'll judge arrival on TargetPos2 instead, which keeps the seat's height, and leave TargetPos for facing. The test should assert that once the player is seated and parented, the player is within 0.1 of SwingPos. That ties the arrival check to the real seat position.

Animal: I want a test for AnimalsAI. It places a Player-tagged object far off at (50, 0, 50) and expects Idle. Then it moves the player to (6, 0, 0) and expects Track. It steps up to 500 frames while the state stays Track and expects Attack. One more step should fire the "StartAttack" trigger on the animal's Animator. The animal needs a NavMeshAgent and an Animator added. Whether the chase reaches attack range inside that bound depends on the agent's speed and the attack distance, which I still need to check.